The main form class in the LanvoBex namespace declares a private field named ClientSize. That field hides the form's inherited window-size property, so code that sets or reads the form size does not touch the real window. I want the form's size to be set through the real property so the window opens at its intended size.

Among the control declarations there is a private field, Size ClientSize, sitting next to SizeF AutoScaleDimensions. If this class derives from Form, as the surrounding control fields suggest, that field shadows the inherited ClientSize. Any assignment to ClientSize inside the class, probably in the designer-style initialization, then writes to a plain field and never reaches the window. The compiler may also warn that the member hides an inherited one. The simplest fix is to delete the field, so every use of ClientSize binds to the base property. Renaming it or adding `new` would keep the mismatch.

AutoScaleDimensions has the same shape and likely the same problem. I'm leaving it for now because it is a separate decision and I haven't confirmed how it's used. I still need to check that every use of ClientSize in the class fits the inherited property's type and access; reads of the field would now read the live window size. A test should build the form and confirm its ClientSize matches the value the initialization code assigns.